Several members of the symbol search model in the MELSALIN.Model namespace are private: the fields selectable, sele, keyword, dispAllEx, api and _exec, plus the helpers compF and transitionPage. Code elsewhere in the same assembly needs to read and set this state and call these helpers directly, such as tests or companion classes. Open them to the assembly without making them part of the public API.

Right now the backing fields selectable, sele, keyword, dispAllEx and api are implicitly private. So is the _exec handle, an FSharpOption<IDisposable>. The doc comment on selectable says it must be set before the view binds. That is hard to guarantee when nothing outside the class can reach it. compF clears _allList and refills it from the given sequence, and its doc comment says the count argument is unused. transitionPage runs the cell's DoCmd with a null parameter. Both are private, so other code in the assembly cannot drive them, even though neighbouring members like fsaEnabled, _loadingVm and equitySymbolSearchParser are already internal.

I'll make these members internal to match that existing pattern. I'm not making them public, and I'm not adding properties, because the aim is assembly-level access, not a new surface. Behaviour stays the same, since only access modifiers change. Callers still need care: compF clears _allList before filling it, and transitionPage passes null, so DoCmd must accept that. Test projects may also need InternalsVisibleTo, which I still need to check. A test should confirm that setting selectable before binding takes effect, that compF replaces the list contents, and that transitionPage runs DoCmd.